RadioButton has no way to carry arbitrary attributes, so a page cannot put something like a `data-field` on it for tests to locate it, as can now be done for Checkbox and Dropdown. Any unmatched attribute given to RadioButton should land on its root element.

Today RadioButton's BuildRenderTree opens a root div and writes only its own attributes: the class string, which carries the disabled state, and Scope. It declares no parameter that catches attributes it does not know. So a caller writing `data-field="…"` on a RadioButton has nowhere for that value to go, and tests cannot find the button by it. I am giving Checkbox, Dropdown, TextField and Banner the same kind of capture-unmatched-values dictionary, and RadioButton should match them.

I add a nullable IReadOnlyDictionary parameter marked CaptureUnmatchedValues and spread it onto the root div with AddMultipleAttributes. I place that call before the class and Scope attributes, as Checkbox and Dropdown do. My understanding is that a later attribute with the same name wins, so a stray `class` from the caller probably cannot override the component's own classes. That still needs checking.

When nothing is captured, the dictionary is null, and AddMultipleAttributes should simply add nothing.

A test should pin three things. First, a `data-field` given to RadioButton appears on the root div. Second, the `radio-button` class is still present, and the disabled class is still applied when Disabled is set. Third, rendering with no extra attributes still works.